The form that fills in receiver (Girande) details for each row of the waybill breaks because it still reads grids that the form no longer uses under those names. The goods rows now live in Gridkala and the receiver rows in GridGirande. Related code elsewhere in the form is already moving to the new grid and table names. For every goods code, the matching receiver's name, family, city, address, postal code, national code, phones, warehouse, organisation fields and email should again be picked up. The receiver label's Tag should be set, and the follow-up step should run.

Right now the outer loop walks DatagridBarnameh.ItemsSource and types each element as DataRow. It reads the goods code from DatagridBarnameh.Items(GirandeCount)(0). For each code, an inner loop walks DatagridBarnameh_Param.ItemsSource and compares column 0 of each item with the code. When they match, it copies columns 1 to 4 and 6 to 15 into the test_ variables and into sendValuesGirande, one Try per column. Column 5 is never read. It then puts column 4 into lblGirandeNahai.Tag before the call that follows. The form's goods and receiver grids are now Gridkala and GridGirande. Other parts of the form already reference Gridkala, so this block is pointing at the wrong controls.

There is a second problem hidden in the loop variable types. These grids are probably bound to a DataTable's DefaultView or to another DataView. Enumerating that kind of ItemsSource yields DataRowView objects, not DataRow. Declaring the For Each variable As DataRow then fails with a cast error on the first element. When I move the loops to the new grids, I type both loop variables as DataRowView so that the enumeration itself works. The element values are still read through Items(index)(column), and indexing a DataRowView by ordinal works the same way there.

I could rewrite the loops to use the loop variable directly, for example Girandes(0) and Zarb(0), and drop the Items(counter) lookups. That would remove the risk, noted in the existing comment, that ItemsSource order and Items order drift apart, for instance after the user sorts a column. But it changes how rows are addressed throughout a long block and touches the counter logic. What I need now is to point the block at the right grids with the right element type. So I keep the counter-based indexing and only swap the control names and the loop types. Any reordering concern stays as it is today and is worth a separate look.

Edge cases to keep in mind. DBNull cells still fail only their own Try, which leaves that field at whatever an earlier match or call set. Several receiver rows sharing one code still run the follow-up step once per match. A code with no receiver row leaves sendValuesGirande untouched for that goods row. None of these are affected by the rename, and I am not treating them as intended behaviour. They are simply outside this fix. The column positions, 0 for the code and 1 through 15 for the fields, must still match GridGirande's layout. That needs checking against how GridGirande is populated, because the mapping is now only correct if its columns are in the same order as the old parameter grid's were.

Beyond this block, I need to check whether DatagridBarnameh or DatagridBarnameh_Param are referenced anywhere else in the form. Either name would now point at a control that no longer exists or is no longer filled, and would fail in the same way. The sibling changes that rename the tables and the data context belong to the same move and should land together, so the form compiles as a whole.

A test should load a goods row into Gridkala and one or more receiver rows with a matching code into GridGirande. It should then check that sendValuesGirande carries each field from the expected column and that lblGirandeNahai.Tag holds column 4. It should also confirm that enumerating both ItemsSources raises no cast error. A second case should leave a receiver cell as DBNull and confirm the other fields still fill.